Global configuration checks such as CreateReviewOnlyInTaskgroups, EnterAnyReview, EnableUserImport and UnlockedWorkgroups are looked up against workgroup id 1, written as a bare literal in many pages. The root workgroup should be referred to by one shared, named value, so the intent is clear and can't drift between call sites.

In this admin page, the review copy/move logic calls IsPermittedByConfiguration with ObjectType.WORKGROUP, the literal 1 and "CreateReviewOnlyInTaskgroups". The 1 is the root workgroup, where system-wide settings live, but nothing says so. The same literal turns up in the left menu, the review pages and the user admin and import pages, for EnterAnyReview, EnableUserImport and UnlockedWorkgroups. A reader can't tell a deliberate "root" lookup from a hard-coded id. If the root id is ever referenced differently, these calls would silently disagree.

I'll use the shared Workgroups.ROOT_WORKGROUP_ID constant at every such call, not a local constant per page, so there is one definition. I'm assuming its value is 1, which needs checking. The change is meant to be behaviour-neutral, so the & with TaskGroupsForReviewEnabled and the rest of the logic stay as they are. Each file needs the namespace that declares Workgroups to be in scope. A quick check should confirm that permission outcomes for these config keys don't change, and a search should confirm no literal-1 workgroup lookups remain.